When an upload runs inside a transaction, it commits even if the upload failed, so partial or bad data gets saved. Failed runs should not commit. Conditional steps also need "at least" and "at most" comparisons on the returned row count, not just the existing operators.

Right now the commit after the upload loop runs whenever upload_settings.UseTransaction is set. It never looks at success, so a run that fails partway still commits whatever it wrote. The fix is to require both UseTransaction and success before calling odbc_connection.Commit(). The CSV lookup connector has the same flaw with result and needs the same guard. I still need to check whether a failed run explicitly rolls back or just leaves the transaction open until the connection is disposed, because that decides whether skipping the commit is enough.

The condition switch compares last_rows_returned against conditional_matching_rows. It handles ">" but has no inclusive forms, so I'm adding ">=" and "<=". Each follows the existing pattern: log the comparison, set condition_succeeded, break. The other connector gets the same cases. Tests should check the boundary where the row count equals the operand, which should succeed for both new operators. They should also check that a failed run under a transaction does not commit.